Types with index 4 or higher sample the texture at u of 1 or more, so they fall off the texture's edge and do not get a color region of their own. Every type should sample its own spot inside the texture, whatever the number of types.

In onCreated, uvPoints gets one entry per type. Each entry's u comes from stepUV times the index plus a small 0.02 offset, with v fixed at 0.5. stepUV is a hard-coded 0.25, which only fits four types. TYPES_COUNT is larger than that, so index 4 and above land at u of 1 or more. I could change the constant to 0.2, but that would break again the next time a type is added. Deriving the step as 1f / TYPES_COUNT keeps the spacing tied to the count. It has to be a float literal so the division does not truncate to zero.

With that step, the largest u is (TYPES_COUNT−1)/TYPES_COUNT + 0.02. That stays below 1 as long as 1/TYPES_COUNT is above 0.02. The comment's example of type 2 at 0.42 implies five types. I'll also update the comment to match the new spacing. The texture still needs checking to confirm its color bands are laid out in TYPES_COUNT equal columns, because otherwise the new sample points may land on the wrong colors. A test should check that every uvPoints entry has u in [0, 1), that the entries are distinct and increasing, and that type 2 gets 0.42 with the current count.